Several of our game test classes each carry their own private copy of the same frame-stepping wait loop. The loop advances the engine one frame at a time until a condition holds or a frame budget runs out, then asserts the condition and that no engine exceptions occurred. Some classes also repeat an "actions queue is idle" check. These copies have already drifted apart, since one of them uses a longer budget. I want a single shared way for tests to wait on a condition and to check idleness, so that a fix or tweak only has to be made in one place.

In this test class, `WaitFor` is a static helper. It calls `Engine.Frame()` in a loop for up to 30 * 60 frames, or until `done()` returns true, then asserts `done()` and checks that `Engine.ExceptionCount` is zero. The achievement test, the pterodactyl hint test and its replay variant all call it. The same body appears in at least three other test classes. One of those uses 30 * 90 frames instead of 30 * 60. Two classes also define a private `Idle()` that checks whether `ActionsQueueManager.I.actionsQueue` and `actionsInProgress` are both empty.

The real problem is duplication. Each class owns its copy, so the copies can drift, and the longer-budget variant already shows that happening. `Play` is already the shared facade the tests use for `Do`, `Find`, `Shown`, `Text`, `Boot` and `StartLevel`, so it is the natural home. I'll add a public static `Play.WaitFor(Func<bool> done, float seconds = 60)` that keeps the exact loop bound of 30 * seconds frames and the same two assertions. I'll also add `Play.Idle()`, which queries the queue manager through `TimeManagerEngine` because `Play` lives outside that namespace. Making the budget a parameter, instead of hard-coding 60 seconds, lets the class that needs 90 keep its behaviour. I could have made that class pass `90` at every call. Instead I'll give it a thin local `WaitFor` that forwards to `Play.WaitFor(done, 90)`, so its many call sites stay untouched.

In this file the change is mechanical. I delete the private `WaitFor` and prefix each call with `Play.`. The achievement test's inline lambda checks the same two queue collections that `Play.Idle` does, so it could use `Play.Idle`. I'll leave the lambda in place to keep the edit minimal, though switching later would be harmless. The file may import `System` only for `Func`. If that import becomes unused after the helper is removed, I'll probably leave it rather than risk breaking something else in the file.

On edge cases, the budget is a float, so 30 * seconds is compared against an int frame counter. For 60 and 90 that gives the same bounds of 1800 and 2700 frames as the old literals. `done()` is still evaluated one last time after the loop. Callers such as the worker-tracking lambda have side effects in their predicate, and they depend on that call order, so I must keep it exactly as it is. The exception-count assertion has to stay inside the shared helper, because tests rely on every wait also checking that no engine errors occurred.

The other classes that define `WaitFor` or `Idle` need the same treatment: the tutorial, enemy and level classes, plus any others I find by searching. No test should change meaning, so the existing suite is the check. Every test should pass as it did before, and the longer-budget class should still get 90 seconds.